Raiding a rival's camp mine does not work end to end. From the camp mines' rob search, the raid button on a rival's mine should show the defender's lineup, with name and fight power. Starting the fight from there should load the battle scene. Today the raid's fight never reaches the battle scene, so robbing mines cannot be played. The camp mines job test should cover this whole path.

The mines test currently stops at checking that the rival's BtnOtherCollect is active. The raid itself breaks further down. When CampResProxy deserializes GSTAckBattleCampRes, it sends GMSG_CAMPRES_BATTLE with no body. The notification id ACK_CAMP_RES_BATTLE is a hardcoded 33151, and its comment says the proxy answers under its own id without the body BattleScene reads. So the battle side never gets its ground. I want the proxy to pass the raw reply data along with the notification, and I want ACK_CAMP_RES_BATTLE to come from NET_ID_DEFINE.ID.AckBattleCampRes so the two ids agree. I still need to check that this matches what BattleScene listens for. Making the existing proxy forward its data is simpler than adding a second sender. The commit side, ACK_CAMP_RES_COMMIT, has a similar note, but I leave it out of this change.

The test should click BtnOtherCollect and wait until mEnemyInfoWnd.enemyName reads "[b]Sun Quan". It should assert the fight value "[b]40000" and then click combatBtn. After that it should wait, with a longer timeout of 600, for the loaded level to be "scene1_fight". The test ends there, at the engine scene. It should also assert that the server log shows 0xDA0F answered by 0xDA10 GSTAckBattleCampRes, which pins down that the fight request was really exchanged. The class summary should describe the raid and fight too.